When the Project 2003 client synchronizer fails, for example while connecting to or disconnecting from the client, checking whether a project exists, fetching a project or updating an existing project file, the ApplicationException it throws loses the exception that actually failed. Only the text of the original message survives. Its type and stack trace are gone, and its own inner exception is only kept when it had one. That makes field failures very hard to diagnose. The wrapped exception should carry the original failure intact as its inner exception, so logs and debuggers show the full causal chain.

Every method in this synchronizer except the constructor follows the same pattern. An ApplicationException is rethrown as is. Any other exception is wrapped in a new ApplicationException whose message is CLASSNAME, plus a localized resource string from AssemblyResource.Manager, plus exc.Message. The inner exception passed to the constructor is exc.InnerException and not exc itself. The constructor wraps the same way, with RES_ERR_CreateProject2003ProfessionalSynchronizer, around creating PDSConversion and Prj2003ProfessionalManager, but it has no ApplicationException pass-through.

That is where the information goes missing. The exception we actually caught is thrown away apart from its message text. Its type (a COMException from Project, an IOException, a NullReferenceException) and its stack trace are gone. If the caught exception had no inner exception, which is common, the new ApplicationException has a null InnerException and the chain simply ends. The handling only steps one level up the chain, so it keeps the grandchild and drops the child. I don't see any reason for that in the code. It reads like a repeated slip.

The fix is to pass exc as the inner exception in each of these catch blocks: the constructor, the update, connect, disconnect and exists-project handlers, and both get-project handlers. The message composition stays exactly as it is, so anything showing ex.Message to users or matching on it is unaffected. Another option would be to rethrow the original exception, or to stop wrapping entirely. But callers are written to handle only ApplicationException, and the localized prefix is useful, so the wrapping stays and only its inner reference changes. I am also leaving the `throw appExc;` pass-through alone. It resets the stack trace, and `throw;` would be better, but that is a separate concern from this change.

The same pattern occurs across the solution: the Project 2003 professional interface and its manager, the PDS extension request handlers, and the project data model's task XML methods. They need the same change so the chain stays whole across layers. The manager's header comment says the wrapped exception "keeps only the original's InnerException". That comment has to be reworded to say it keeps the original as its InnerException. I should probably also grep for other `.InnerException)` constructor arguments in parts of the solution I haven't touched yet.

There are a few edge cases. When exc is itself a wrapper, for example a TargetInvocationException, the chain now gets one level deeper, and that is fine. Anything that currently reads ex.InnerException and expects the grandchild will now get the direct cause. That code probably needs a look, and any logging that walks the chain will simply show more. Nothing here changes which exception type escapes or whether one escapes at all.

A test should force a non-ApplicationException out of a collaborator, for instance a manager whose connect throws an InvalidOperationException with no inner exception. It should assert that the thrown ApplicationException's InnerException is that same instance and that its message still starts with CLASSNAME plus the resource text. A second test should check that an ApplicationException thrown by the collaborator comes out unwrapped.